When closing a modified document and answering Yes to "save changes before closing?", the document closes even if the save fails or the Save As dialog is cancelled, and the unsaved edits are lost. The close should be cancelled and the document kept open.

Right now, in the close path, a Yes answer calls SaveFile() and then lets the close go on no matter what the save did. For a new or unnamed file, SaveFile goes through Save As, and the user can cancel that dialog. A save to the existing path can also fail. In either case we throw away edits the user just asked us to keep. I'd rather not change SaveFile to return a result, since its other callers probably don't expect that. Instead, after the call I check the project state. If EditorProj.Document.CanSave is still true, or FileName is empty, or IsNewFile is set, the save didn't complete, so I set dr to Cancel.

To test this, I add a case to the existing close test. I move the file aside and put a directory at its path so the save fails. The test answers Yes to the "before closing" prompt, OK to the error message, and Cancel to the file dialog. It then asserts that EditorProj is still Loaded, and restores the file before the existing "No" case runs.